In DismantleCtr, two local variables have names that say nothing about what they hold. The handle to the global UI controller is called `test`, which reads like leftover debug code. The equipment grid's child count is called `num`. Both should get names that describe their contents, so the menu-closing and rebuild paths are easier to read and maintain. Behaviour must stay exactly as it is.

When the menu closes, the code looks up the UIGlobCtr instance with FindObjectOfType. If it exists and its `pl` is set, the code re-activates the first grandchild of `pl`, then removes this menu's gameObject from `UIList`. That lookup result lives in a variable called `test`, which hides its role. In the decompose branch, the grid's `childCount` is stored in `num` before a loop destroys each child row. Both names are vague, and `test` also suggests the line was temporary. I'll rename them to `globCtr` and `rowCount`, which match what they hold.

This is a pure rename inside two local scopes. No fields, signatures or other files are involved, so nothing outside these blocks needs updating. I keep the count captured before the loop. As the existing comment notes, Destroy is deferred to the end of the frame, so the indices stay valid either way. The null checks on the controller and on `pl` stay exactly as they are. No new test is needed beyond confirming that the project compiles and that closing the menu and decomposing equipment still behave as before.